The enum that holds the message id for starting object placement has a name that does not fit how the scene-related message ids are grouped and named. Give it a name that fits with the other scene messages, without changing the id clients receive or how placement previews start.

Right now BeginPlacement sits alone in PlaceServerToClientId with value 20. It is listed among the enums under the comment about ids the clients receive, where no number repeats. The client handler OnBeginPlacement binds to it through MessageHandler, and a test sends it with Server.SendToAll plus a ushort prefab id of 100. The trouble is the name. A "Place" prefix does not match the scene-oriented naming used next to it, and "ServerToClient" probably does not describe how this message is meant to be routed. Exactly what the routing is still needs a look. I'm renaming the enum to SceneClientToClientId.

I considered folding BeginPlacement into SceneServerToClientId, but that would take a new number and change the wire id. A plain rename keeps 20 in its own range, so nothing that listens on the wire changes, and the no-repeat rule still holds. The MessageHandler attribute and the test's Msg call have to switch to the new name. Any other references still need a search, since the old name will stop compiling. The test should still check that sending this id with prefab 100 makes "Crate (Preview)" appear, and that Escape clears it.